When duplicate file names are renamed with a numeric suffix, the resulting pairs can carry the wrong key. The renamed name then maps back to a different source entry than the one being processed. Each renamed name should stay paired with the file it was generated for.

In the duplicate-handling branch, each new result pair currently takes its key from `duplicatedResultList.ElementAt(i).Key`. Its value is built from `duplicatedResultList.ElementAt(i).Value` plus `_{i + 1}`, with the extension kept when `extPos` is found. The enclosing code has a `file` entry in scope, which is probably the item currently being resolved. Taking the key from the i-th duplicate instead means that whenever the index and the current file don't line up, the pair links the suffixed name to another entry's key. Callers that look up results by key would then copy or rename the wrong source.

The fix is to take the key from `file.Key` in both branches, the one without an extension and the one with it. The name, the suffix numbering and the `originalSourceFileNameList` bookkeeping stay as they are. I'm not reordering or rebuilding `duplicatedResultList`, because only the key is misattributed. I still need to check how `file` and `i` relate in the surrounding loop, to confirm the value taken from index `i` is really the one meant for `file`. A test should feed in several entries with the same name, with and without an extension, and assert that each output key matches its input while the suffixes stay unique.